The view models still build their commands with the old single-type-argument ReactiveCommand API, which no longer compiles against the newer ReactiveUI. The export command, help command and clear-identifications command need to work under the new API. Export must still grey out while an enabled limit is invalid.

The export command is currently made with ReactiveCommand.Create(isValid) and stored as ReactiveCommand<object>. Its can-execute follows the combined validity stream built from the two enabled flags and the validity of each limit. Newer ReactiveUI drops the parameterless Create and the single-type-argument ReactiveCommand. A command now has both a parameter type and a result type, and it needs an execute delegate. The simplest port that keeps current behaviour is Create<object, object>(parameter => parameter, isValid). It keeps object as the parameter type, so existing subscribers and bindings that pass object still fit. It echoes the parameter back as the result, much as the old command pushed its parameter through. I keep isValid as the can-execute, so the greyed-out button stays as it is.

The field type must become ReactiveCommand<object, object>. The help command and the clear-identifications command elsewhere need the same change. Anything that subscribes to these commands should probably be checked too, since observing execution may now go through the command itself rather than an old Subscribe path. A test should check that the export command cannot run while an enabled limit is invalid and can run once it is fixed.